The trace level names in our logging enum don't match the usual vocabulary. Call sites write LoggingLevel.Information for routine progress and LoggingLevel.Detailed for fine-grained diagnostics. Most logging libraries and log viewers call these Info and Debug. This mismatch confuses anyone reading traces next to other tools, and it makes mapping to external sinks awkward. I want the levels to carry the conventional names, Info and Debug, everywhere they are used. That includes the aggregate push-down traces of the OData provider. Each message must still be logged at the same level as before.

The method in this OData provider decides whether an aggregate request can be answered by the platform over HTTP. Every way out of that decision writes a DraritixTrace line at LoggingLevel.Information, then either returns NotApplicable or, at the very end, returns Ok with the aggregates. The exits cover these cases:
- functions other than Min and Max;
- columns that cannot be sorted server side;
- text filters;
- unused filters;
- filters that were cut for URL length;
- fan-out over several requests;
- parameters the count request does not carry;
- a missing count URL;
- a refused or non-numeric count;
- a missing extreme URL;
- a refused extreme request;
- the final success message, itgenagg009.

None of this logic needs to change. The only problem is the name of the level each line is written at.

The cause sits in the LoggingLevel enum. Its members are being renamed to the conventional names: Information becomes Info and Detailed becomes Debug. After that, every reference to the old names stops compiling. This file has a dozen or so such references, all of them Information, and it uses no Detailed level. So each one becomes LoggingLevel.Info, and nothing else on those lines changes. The message text, the message codes, the count arguments, and the trailing provider and table-function-name arguments all stay as they are. The partition code passed in the count-refusal catch also stays.

I could keep Information and Detailed as obsolete aliases next to the new names. That would spare the call sites for now. I'd rather not, because two names for one level would linger and keep confusing readers, which is exactly what this work is meant to fix. A clean rename across the codebase, with the compiler pointing out every site, is cheap and thorough. The related call sites change the same way:
- the forms worker and paste trace, which pass the level by name as level:;
- the SQL correlated-probe traces;
- the download-facts control, which uses logLevel:;
- the partition container trace, which moves from Detailed to Debug.

Named arguments make no difference to any of this; only the enum member reference changes.

There are a few edge cases to check outside the code. If any configuration, saved settings or log filters refer to levels by the text "Information" or "Detailed", parsing them after the rename could fail or fall back to a default. Those places still need a look, and they may need either a translation or an update. The same goes for anything that writes the level name into trace output, where downstream consumers might match on the old string. The underlying numeric values should probably stay the same, so that level comparisons and thresholds keep working. I need to confirm that in the enum itself, not assume it.

Beyond this file and the ones already listed, the remaining callers of Information and Detailed in the project all have to move in the same pass. Otherwise the build breaks. A full-solution search for both old names, including strings in configuration, is the way to be sure nothing is missed.

For tests, the build itself catches any reference I miss. The behaviour worth pinning down is that the aggregate push-down still returns NotApplicable with the same trace code on each exit and Ok on success. Each of those traces should now arrive at the Info level, and the messages should be unchanged. A test on level parsing, if the project has one, should cover the new names. It should also show what happens to the old textual names, so that existing configurations don't lose their traces without anyone noticing.